The discharge date picker on the employee form should show 1/1/2000 as its "no date" placeholder. This happens both when a record has no DAYEND value and when the form is cleared for a new entry. The placeholder does not reliably land on that value, so it should be set in a form the picker takes cleanly.

Right now, when the DAYEND column in the found row is DBNull, dateTimePickerDischarge.Text is set to the bare string "1/1/2000". The clearing routine does the same, next to resetting domainUpDownWage to "5.00" and the combo boxes to -1. The picker parses Text as a date-time. A string with only a date depends on how that parse fills in the time portion and reads the format, so the picker may not end up at the exact midnight placeholder. Other code probably compares against that placeholder to tell "not discharged" apart from a real date, so the value needs to be exact.

I'll set the text to "1/1/2000 12:0:0 AM" in both places, so the time is explicit and the two paths stay identical. I could assign the Value property a DateTime instead, but that is a larger change to a form that uses Text throughout. The new string is still culture-dependent, so a test should check that the picker's value is exactly 1 January 2000 at midnight after loading a row with a null DAYEND and after clearing the form.